When the program is closed and started again against the same serial module, the port should open a second time and the check on the configuration tab should work again. A regression test should guard this, so a port left unreleased on close gets caught.

The tests in this class already drive the form through Ui.Open, Ui.Answer, Ui.Read and Ui.Done against a simulated Module, but each one opens the form only once. Nothing checks that closing the form lets go of the serial port. If closing leaves the port held, the next open would probably fail or hang, and a user who restarts the program would hit the same thing. So I want a test that opens and closes the form twice on one module, with Properties.Settings.Default.comport pointed at module.Port.

On each run I set up the module's answer, click checkButton on configurationTabPage, and assert that the reply said[run] starts with "Type:OXY". Indexing by run means the second run needs a fresh reply, not just the first one read again. Ui.Done goes in a finally block so a failed assertion on the first run still closes the form. The module stays alive across both runs inside one using block, so only the form's own release of the port is being tested.